The flange-connector logic in the dimensionable-element code still reaches the flange's planar faces through the `GetPlanarFaces()` extension on `Flange`, which the rest of the dimensioning code no longer uses. It should go through the same shared geometry helpers as its sibling files, so the code builds against one consistent set of utilities.

Right now the code that picks the smallest planar face near each sorted flange connector gets its faces by calling `GetPlanarFaces()` as an extension on `Flange`. It then filters them with `OfType<PlanarFace>()` and uses that list to find the connector lying farthest from the chosen face. Sibling builders are moving their face, point and line lookups onto static calls on `GeometryUtils_4_4_2_2`, so this call should move too. The extension style probably leaves the build depending on a helper set that is being retired. I change only the call form, to `GeometryUtils_4_4_2_2.GetPlanarFaces(Flange)`, and leave the `OfType` filter and the smallest-face loop alone.

The file also imports `ViewFrames_Revit.Views` wholesale. Other files need an alias to say which `ViewUtils` they mean, so I add `using ViewUtils = ViewFrames_Revit.Views.ViewUtils` here as well, to keep that name unambiguous. The face-matching method this code relies on still needs a look. A test should confirm that the same flange face, and therefore the same connector, is chosen as before.